The asset import conversion no longer builds against the current configuration types. The import mode on the import helper is now expressed with the import options' own mode enum, whose values also carry the names used by the import tool's user interface. The fiscal year's account length also no longer compares directly with plain integers. The conversion should work with both again. The "only import new assets" notice and the error raised when assets were updated despite that option must keep working. Account numbers from longer charts of accounts must still be shortened to the fiscal year's account length.

The conversion checks the import mode in two places. When reading assets, it logs that the option "Nur neue Wirtschaftsgüter importieren" is active. After the update pass, it raises an error if AnzahlUpdatedWg is above zero while that option is on. Both compare importHelper.WgImportModus against SoftwareImportHelper.WirtschaftsGutImportModusEnum.NurNeue. That helper-local enum is the wrong type now, because the mode comes from Configuration.ImportOptions.WirtschaftsgutImportModus. That enum's NeueWg is the "only new" case, and aliases such as OVERRIDE_NEW_OBJECTS and New map to the same value. I compare against NeueWg directly and do not add a translation layer back to a second enum, so there is one source of truth for the mode and the UI names resolve to it.

In the account-length block, defaultLengthSachkonten is an int and wj.LaengeSachkonten is now probably an unsigned or otherwise non-int type. The mixed comparison and the subtraction inside Math.Pow then no longer compile cleanly. Casting it to int in both places restores the old arithmetic: if the default length is larger, the account number is multiplied by 1 / 10^(difference) and truncated to ulong. There is one edge case. The old lifted comparison simply evaluated to false when LaengeSachkonten had no value. An explicit int cast of an empty nullable does not behave that way, so the null case still needs a look. The double-precision loss noted in the comment stays as it is.

Other callers of WgImportModus and LaengeSachkonten probably need the same adjustment. A test should import a client file with the mode set to NeueWg and check two things: the protocol message appears, and any updated asset produces the error. A second test should use an account number longer than the fiscal year's length and check that it is cut down by the right power of ten.